In the Photos in the Sky effect, the two background checkboxes are labelled "only largest" and "background is source's colors". These labels don't say what the options do. Turning the first one on makes the background transparent. Users need labels that name the actual result, transparent background and solid colour.

PhotosInTheSky builds its first two BoolParameters from LanguageItem.only_largest and LanguageItem.background_is_sources_colors, with matching comment items. The preset comment in SetParam also says "only largest". Setting Bool1 gives a clear background, so the label is simply wrong. I am swapping in LanguageItem.BackgroundBecomesTransparent / TransparentBackground for the first option and BackgroundColor / SolidColor for the second. The default values stay as they are, and so does the frame parameter. The same stale "only largest" label is on the bill-based effect that exports layers, and its Bool1 comment needs the same rename. These language items may not exist yet, or may not have translations, so that needs a look.

The test should turn on Bool1, run Apply on a small sample, and check that at least one output pixel has alpha 0. That ties the new name to what the option actually does. The test should also check that boolPar[0].Name(0) reads "Transparent Background" and boolPar[1].Name(0) reads "Solid Color".